In the collage code, the tile state stores each tile's tilt in a public field named Count, and the method that returns that angle in the form the drag code works with is called ComputeRatio. Neither name says what it holds. Readers see point.Count fed into RotateTransform and must rely on a doc comment to learn that it is an angle in degrees, not a tally. Please give the field and the accessor names that say they hold the tile's rotation. Behaviour must not change: drawing, hit-testing, rotate-drag and saved collages should work exactly as they do now.

Today the per-tile ViewState keeps its angle in an int field called Count. The collage code uses it everywhere a tile turns. It builds a RotateTransform from it when drawing the tile and its delete icon. It builds the same transform in the TransformGroup that the click-mapping code inverts to bring a click into the tile's own frame. It sets the field from MapIndexToValue(RotationRange) when tiles are created or refreshed, and writes it back after NormalizeAngle during a rotate drag. ComputeRatio wraps GeometryHelper.ToRatio(Count), and the mouse-down handler stores its result in StartRotation as the base for the drag. Nothing is broken. The names simply hide the meaning, and the doc comment on UpdatePointValues has to explain that "Count is a rotation angle in degrees."

The cause is naming alone, so the fix is to rename. The field becomes Rotation. The accessor becomes GetRotationRadians, because its result is combined with the pointer's start and current angles before normalisation. That suggests ToRatio probably converts degrees to radians, which I should confirm in GeometryHelper before I commit to the name. The code itself suggests a cheaper option: keep Count and add more comments, as UpdatePointValues already does. That leaves the trap in place at every other use site. I also reject adding a Rotation property that wraps Count, because two names for one value is worse than one wrong name.

The edit touches every use in this file. That covers the hit-test transform, the two PushTransform calls in the render pass, creation from a frame, UpdatePointValues, adding items at a position, the mouse-down capture of StartRotation, and the mouse-move write. I also need to update the comments that name the field: the UpdatePointValues summary and the note above StartRotation that says what OnMouseMove writes. In ViewState, the constructor default, Serialize, Deserialize and their comments change the same way. The type stays System.Int32, so assignments of a normalised angle behave exactly as before.

Persistence is the edge case I care about most. Serialize and Deserialize look up their keys with StringTable.GetString(26713), and that index does not change. The stored key therefore does not change, and collages saved before the rename still load into the field. Deserialize still unboxes through long, so Json.NET data keeps working. Because Count was public, anything that reaches it by name, such as reflection or data binding, would not fail at compile time. That needs a project-wide search. Compiled callers of Count or ComputeRatio will fail to build, which is the signal I want.

I keep the inverse-transform comment in the hit-test accurate. The child order there is still rotate then translate, and the draw path still pushes translate then rotate. Only the member name changes, so the geometry stays as it is.

Tests should pin down that nothing moves. Round-trip a ViewState through Serialize and Deserialize and check that the angle and the origin survive. Feed Deserialize a dictionary built the way older saves were and check that the angle lands in the renamed field. Check that UpdatePointValues gives every non-null tile the value mapped from RotationRange. Check that a rotate drag starting from GetRotationRadians gives the same normalised angle as before. Check that a click inside a rotated tile still hits that tile.